In the 03 and 04 firmware update steps, the code that writes the matching embedded firmware image to the destination stream closes that stream by hand inside a block that probably already releases it on exit. The stream should be released once, by the block itself, so the two update paths handle it the same clean way.

In both update phases, the code picks a firmware resource from the letter that `ver2[2]` starts with, such as B, C or D. It writes those bytes to `dest` and then calls `dest.Close()` just before the block's closing brace. Right after that, `fase_upd03` or `fase_upd04` is set to 25. The brace that closes `dest` is probably the end of a using block that owns the stream. If so, the explicit close is redundant: disposal already flushes and closes it, including when a write throws, which the manual call never covered. I still need to check that `dest` really is declared in a using there. If it is not, dropping the close would leave the file open, and the fix would be to add the using, not just delete the call.

Doing the same in both phases keeps them consistent, and nothing else about the resource choice or the phase values changes. A test should check that after phase 03 or 04 the written file is complete and can be reopened or deleted at once. It should also cover the case where no prefix matches and nothing is written.